The detail page code that loads saved cities and fills in each city's local date and time is hard to read. It has vague or misleading local names, an exception variable that is never used (so the build warns), and string interpolation that only wraps a single formatting call. Please tidy it without changing what users see: the same dates, times and display names.

Right now the constructor catches `Exception ex` but never touches `ex`, which only produces an unused-variable warning. In `PopulateList`, the deserialized list is called `l1`, which says nothing. The time after `ConvertTimeFromUtc` is called `centenialTime`, which is misleading, because it is the current time in whatever zone `item.ZN` names. The two assignments to `CurrDate` and `CurrTime` also wrap a lone `ToString` call in an interpolated string, which adds nothing. I'm renaming the list to `saved` and the time to `localTime`, dropping the variable from the catch, and assigning the `ToString` results directly. I'm keeping the format strings "dd MMM yyyy hh:mm tt" and "HH:mm" exactly as they are.

I'm deliberately leaving the control flow alone. I'm not reshaping the empty catch or the per-item try, so this stays a pure readability change with no behavior shift. All the renamed names are locals, so nothing else in the project needs to change. Interpolating a single string yields that same string, so output is identical. A test can pin this down: for a known zone id, `CurrDate`, `CurrTime` and `DisplayName` should match what the current code produces.